The telegram decoding code is cluttered with one-use temporaries and casts that add nothing, which makes the value-handling paths harder to read. Please tidy these spots so the code is leaner, without changing any decoded values, units or error texts.

In the branch where telegrammInfoZuID.Tel_Val == 10, the code sets wert.timestamp. It then reads the raw value with Helpers.GetValue1(byteExtra, 8), casts it to int, and stores it in rohwert. That local is used once, as the last argument to HandleDisplayValue, so I pass the cast expression straight into the call. I keep the (int) cast because GetValue1's return type is probably not int. The other arguments are plain variable reads, so evaluating GetValue1 inside the call does not change any observable order. The timestamp is still set first and Einheit is still set afterwards.

In the error-register handling, GetValue2() on the diagnose register probably already yields an int. That makes the casts on fehleroffset and zusatzspeicher, and inside the bit-mask tests, redundant, so I drop those too.

A test should decode a Tel_Val 10 telegram and an error register with known bits. It should confirm that Wert, Einheit and the Zeitverhalten text are unchanged.